Many source files still import namespaces they no longer use. This adds noise, hides a file's real dependencies, and creates coupling to assemblies that might otherwise be dropped. Each file should import only the namespaces it actually uses, and behaviour must stay unchanged.

This file imports BriroDor.MAC.FirmwareCommands, Agilent.Setup.Common.Parameters, BriroDor.AppProgram, BriroDor.Graph.IntersectType, Agilent.TechnicalMarket.Resources.XmlResource and Agilent.TechnicalMarket.Resources. As far as I can tell, none of its types come from those namespaces. The same leftover imports run through the other files in this cleanup. One of those files even lists the same namespace several times. I'm only dropping the unused directives. I'm not going to reorder or merge what remains, because that would make the change harder to review.

The main risk is a type that resolves only through one of these namespaces, such as an extension method, or a short name whose resolution changes once a namespace goes away. I still need to check that for each directive. The compiler catches a missing type, so the real test is a clean build with no new errors or warnings. After that, the existing test suite should still pass, which shows the behaviour is unchanged. I also need to check the project references before dropping any assembly. Other code may still need those assemblies even after these imports are gone.